The shipped-table tests each repeat the same reflection trick: they reset the parser's private init flag and call Init again, so that tables replaced by earlier tests are reloaded from the shipped data. Two tests now carry copies of this, and only one of them explains why. I want a single, documented way for these tests to reload the shipped tables, so they stay consistent and easy to extend.

Today ShippedTablesLoadAndTheirRulesAnswer fetches T2Tables.Parser, sets CSVDataParser's non-public instance field "IsInit" to false through reflection, and calls Init. NoCaptionIsBlankedByItsWindowsUpdate does the same against T2Tables.Parser directly but has no comment. The reset is needed because Init runs only once per process, and other tests in the "game" collection may have swapped tables in. Two hand-written copies of a reflection call on a private field can drift apart, for example if the field name changes.

I'll move this into one private static helper on the test class. It resets the flag, calls Init, and returns the parser so the first test can keep using it for the tableName lookup. The explanatory comment moves onto the helper so it covers both callers. I'm not adding a public reset to CSVDataParser, because only these tests need it and the reflection already works. Behaviour should not change. Each test still calls its GameScene setup first and then reloads, and the second test still calls StringManager.Instance.Init afterwards. That order matters, because the strings probably depend on the freshly loaded tables. The existing assertions keep checking the result, so no new test is required.